The AC3D loader's vertex-welding code uses a helper class called Bag2 to hold one surface vertex during the rebuild: which surface it belongs to, which vertex index it points to, and its position within that surface. The name says nothing about what the class holds. Anyone reading the two-pass reindexing logic has to look up the class to understand what goes into the hashtable and comes back out. The class should get a name that states its role, and the loader should keep its current behaviour exactly: same keys, same compaction, same output.

In the current loader, each triangle's three corners each get a Bag2 in the first pass. Each Bag2 records surfInd as the surface loop index, vertInd as the referenced vertex, and svInd as the corner position 0, 1 or 2. These objects go into a Hashtable keyed on the vertex index plus the two texture coordinates, or on the vertex index followed by a space when noUVFlag is set. A foreach over the table then copies adjustedVertices[tb.vertInd] into pObj.vertices. It also overwrites vertInd with the compacted position, and the existing comment warns that this loop must finish before any surface is rewritten. The second pass rebuilds each key, casts the entry back to Bag2 and writes tb.vertInd into surfVerts.

Nothing is broken. The problem is readability. Bag2 sits beside another small holder class, and neither name tells the reader that this one is a per-corner surface vertex record. So I'm renaming the class to SurfaceVertex in its declaring file and updating every use in this method: the local tb declaration, the three constructions in the first pass, the cast in the compaction loop, and the three casts in the second pass. I'm keeping the field names surfInd, vertInd and svInd. Renaming them would touch more lines and mix a behaviour-neutral rename with choices that can wait. I'm also not switching the untyped Hashtable to a generic Dictionary here. That would change iteration order assumptions and typing, and this change is meant to be a pure rename.

The one thing to watch is leftover references. Any other file that constructs or casts to Bag2 would stop compiling, so I need to search the whole project for the old name and check for reflection or serialization that might use the type name as a string. That last case is probably absent, but it still needs a look. The neighbouring holder class in the same file is left alone.

Because behaviour must not change, the useful test loads a small AC3D model that has shared vertices with both matching and differing UVs. It should check that the vertex count, the compacted vertex order and the rewritten surfVerts indices are identical before and after the rename. It should cover the noUVFlag path as well.